On the DPM parameter page, entry 96 of the parameter wheel shows "EEPROM Failure   Function Byte", the same label as entry 95. Operators cannot tell the two EEPROM failure parameters apart. Entry 96 should show the delay time, with its unit, like the other error groups.

The ParameterDPMWheel texts come in pairs for each error. Each pair has a "Function Byte" entry followed by a "Delay time [1/10 s]" entry. Module/CAN0 Error at 97/98 follows this pattern, and Checksum Error starts the same way at 99. For EEPROM Failure, though, both 95 and 96 say "Function Byte". This looks like a copy-paste slip: the second label was never changed to the delay wording. So the parameter at index 96 probably holds the EEPROM failure delay but is labelled wrongly.

The fix is to change only the Texts[96] string to "EEPROM Failure   Delay time [1/10 s]". The spacing and unit format should match the neighbouring entries exactly. The indices and the other entries stay as they are. If other languages have their own copies of this table, they still need a check for the same mistake. A test, or a manual look at the page, should confirm that entries 95 and 96 now show different labels.